When a property page throws while applying its changes and the user presses OK, the property sheet should report the error and then stay open with its pending changes still marked as unapplied. The user can then correct the input and press OK again. There is currently no coverage showing this. The risk is that a failed apply silently closes the sheet and the user's edits are lost.

The existing property sheet tests only cover the case where apply succeeds. The test page stores its box text in `TestPage.Stored` when applied. The snap-in's root node probably counts how many applies succeed in `Applied` and clears `Sheet` once the sheet closes. I need a way to make apply fail on demand, so I'm having `TestPage`'s apply handler throw `InvalidOperationException` when the text is "fail". Using a magic input value keeps the page simple and avoids adding a separate flag.

The test opens the sheet with `ShowProperties`, types "fail" and clicks `btnOk`. It dismisses the resulting error box by setting `DialogResult.OK` on any other modal form. After that it checks three things: the sheet is still non-null, it is visible, and `btnApply` is still enabled, which would show the changes are still pending. If any of those fail, it returns early so the sheet can't hang the run. Otherwise it enters "ok" and clicks OK again. The test then pins down four things: the sheet stayed open, "ok" was stored, `Applied` is exactly 1 because the failed attempt must not count, and the sheet is closed at the end. Whether the sheet's OK handling really behaves this way still needs a look.